Saving the settings screen runs a sync, but only dirty stamps (Timbrature) are sent to the server. Gate accesses, extra hours and reimbursements entered on the phone stay local until some other sync happens. Saving settings should upload every pending table, and the screen should wait for that upload to finish.

Today the sync builds a WsData containing only the "Timbrature" rows returned by FunzioniSync.getRecordsDaSincronizzare. It runs inside a task that is never awaited, so the caller moves on before the upload ends. The server keys its tables by name, so the fix is to add "VarchiAccesso", "IntegrazioneTimbrature" and "Rimborsi" to the same payload, each taken from its own NOME_TABELLA. I would rather fill the one existing WsData than run a separate upload per table, because the server check and the upload then happen once. The .Result calls stay inside the task, as the existing one does.

Awaiting the task is needed so that errors and the updated ids reach the screen before it reports success. The test should pin down two things. After tapping SALVA in Impostazioni, the IntegrazioneTimbrature and Rimborsi rows reach the server with positive ids and no alert is shown. And getRecordsDaSincronizzare returns every dirty stamp, which the changed sync test expects as 2.